When a sound, capture or snapshot cue instance finishes and is disposed, its player keeps following later changes to the event's dimmers and volume. A new pass of the same event can then move the levels of an ended one. It also keeps the old player reachable. Ended instances should stop reacting.

In preload, TimelineEventSound subscribes to Dimmer, EventDimmer, ControllerFadeDimmer and Volume, and each callback calls SetVolume(player). The capture and snapshot cues do the same kind of thing and push the values into ControllerDimmer, ControllerDimmer2 and ControllerFadeDimmer. Every returned IDisposable is thrown away. These subjects belong to the event, not to the instance, so each preload adds one more subscriber that is never removed. After an instance is disposed, a later OnNext still reaches its player.

I'm giving each instance a CompositeDisposable Subscriptions, adding every subscription to it, and disposing it in the instance's Dispose before Player?.Dispose(). That ties the subscriptions to the pass that made them. The sound cue's Dispose, which is probably the one with the "even if disposal throws" comment, needs the same call, but I still need to check that. The OnNextCurrent seeding calls should stay as they are. A test should preload capture and snapshot instances, dispose them, push 0.5 through Dimmer, and check that each player's ControllerDimmer stays at 1.